When an update source throws during a background update check, such as the SurveyUpdate check failing on wininet.dll, the exception escapes the listener's worker thread and can end the process. It also leaves the listener stuck, so later checks never start. A failed check should be logged and end, and the next check should run normally.

Today DoWork in UpdateListener enumerates m_Items directly and resets m_IsChecking only after the loop. If any notifier's CheckForUpdate throws, the exception escapes the worker thread unhandled, and m_IsChecking stays true, so every later UpdateCheck does nothing. Attach and DetachAll also change the same list with no lock while the worker may be enumerating it. I plan to wrap the loop in try/catch/finally. The catch logs the exception as a warning through LoggingManager, and the finally always clears m_IsChecking. I also plan to enumerate a copy of the list taken under a lock on m_Items, and lock it in Attach and DetachAll too. Catching inside each source's own method would cover only the sources I remember to fix.

For the test, I attach SurveyUpdate to a listener and call UpdateCheck. Then I join the m_ListenerThread thread it reads by reflection. A second UpdateCheck should start a new thread rather than reuse the old one, which shows the flag was reset. The test also checks that the survey was not reported from the failed checks before ProcessSurveyConfigFile is invoked.